When given a null or empty document name, the document-type lookup throws an exception type from the WMI instrumentation library. That misleads callers, who cannot catch it as a normal bad-argument error, and it drags in an unrelated dependency. Invalid input should raise a standard argument error.

Today the type-detection method in Syletec.FenriRen.Document.Types checks string.IsNullOrEmpty(document) and throws InstanceNotFoundException from System.Management.Instrumentation. The comment next to the check says null or empty input throws instead of falling back to Word. The throw itself is correct. The exception type is wrong: it signals a missing management instance, not a bad parameter. It is also the only reason the file imports System.Management.Instrumentation.

I'll throw ArgumentException instead and keep the same message text, "Type is not registered in conversion process.", so anything matching on the message still works. Once nothing uses the import, I'll drop it. Callers that catch InstanceNotFoundException will need updating, so I should search for any. The project reference to System.Management may also become removable, which is worth checking. A test should pin down that null and empty strings both throw ArgumentException, and that a name like "Report.PDF" still resolves to Pdf.